The placement routine for the door next to a reference wall works, but its local names make the logic hard to follow. It uses names like `qualVamos`, `pOeste`, `nemTodoCanto`, `deslocVertex`, `distLonge`/`distPerto` and `deslocClique`, and the 10 cm minimum constant is called `MinimoFolhaParede`. None of these say what they hold, and "longe/perto" is even misleading, since either side can be the longer one. Rename them so each says what it means: the distance to each end, the direction away from the corner, the reference face point, the available space, the effective boneca and the door offset. Behaviour must stay exactly the same.

Today the routine projects the reference wall onto the door wall's axis and gets a parameter `t`, which gives the junction point `junta`. It then compares `t` with `compPes - t`. These are the distances from the junction to the start and to the end of the door wall. It picks the larger side and the matching direction, `dir.Negate()` or `dir`. From the junction it steps half the reference wall's width to reach that wall's face. It subtracts the same half-width from the chosen distance to get the usable length. It then checks that length against the boneca, which is clamped to at least 10 cm, and against the boneca plus the door width when a width is known. Last, it offsets the insertion point from the face by the boneca, plus half the door width when the door width is set.

The trouble is only in naming. `distLonge` is always `t` and `distPerto` is always `compPes - t`, whichever one is really larger, so the names mislead. `pOeste` assumes a compass direction that the geometry does not have. `nemTodoCanto` and `deslocVertex` describe nothing. `MinimoFolhaParede` reads like a minimum wall leaf, but it is really the minimum boneca. I rename them all. The two ends become `distAteInicio` and `distAteFim`, the chosen direction `direcaoAfastamento`, and the face point `pFaceRef`. The usable length becomes `espacoDisponivel`, the clamped boneca `bonecaEfetiva`, and the final offset `deslocamentoPorta`. The constant becomes `BonecaMinimaPes`, to match the other `...Pes` constants such as `ToleranciaJuncaoPes` and `DeslocamentoNivelPes`.

I keep the control flow exactly as it is. That means the `>=` tie-break that prefers the start side, the `<= 0` guard, the `>=` comparison of the boneca against the space, and the strict `<` in the check that adds the door width. The `Motivo` strings stay unchanged, because users see them. I could also restructure, for example by pulling the side selection into a helper. But this is meant to be a pure rename, and extracting code would make it harder to confirm that behaviour has not moved.

The one field assignment that reads the direction, `DirecaoAfastamentoCanto`, has to take the new local name. The property name itself stays the same. The constant is private, but I still need to search the rest of this class for other uses of `MinimoFolhaParede` before renaming it. Nothing outside the class can reference it.

Tests should pin the current outcomes, so the rename is proven to change nothing. Cover a junction exactly at the midpoint, which must pick the start side. Cover a boneca below 10 cm, which must be clamped up. Cover a door whose width exactly fills the space, which must still be accepted. Cover a space of zero or less, which must be rejected with the "muito curta" reason. Finally, check that the computed point and direction match the values from before the rename.